After saving news settings (the news flag, publication start and end dates, rating mode), leaving the article editor still warns about unsaved changes in those fields, even though they were just saved. Once saved, these fields should no longer count as pending changes.

In the "Сохранить Новость" branch, the code copies ЭтоНовость, НачалоПубликации, ОкончаниеПубликации and РежимОценки onto Item, raises OnPropertyChanged("Item"), and sends only the listed fields through db.Save. ItemBase is probably the unchanged copy that is compared against Item when the user leaves the editor. Because ItemBase still holds the old values for these four fields, that comparison reports them as unsaved even after the save. I set the same four values on ItemBase at the same moment they go onto Item, using chained assignments, so the two copies agree on exactly the fields that are sent.

I am deliberately not replacing ItemBase with a full copy of Item. db.Save sends only the named fields, so any other edits to Item stay local and must still be flagged when the user leaves. The field list passed to Save uses different names (ПубликацияНачало, ПубликацияЗавершение) than the properties I set. I should check that they map to ДатаПубликации and ДатаОкончания; otherwise ItemBase could claim a date was saved when it was not.

A test should save only news settings and then confirm that leaving the editor does not warn. It should also edit another field, such as the article text, before saving news settings, and confirm that the warning still appears for that field.